The backlog view's scrolling and voice-button code is hard to read. Locals are named `temp`, `tmp` and `new_line_replace_fix`, which say nothing about what they hold. The visible line count is written as a bare `14.0f` even though a constant for it exists. An unused `Transform` lookup runs on every update, and a redundant cast clutters button creation. I want this code tidied so that each value's purpose is clear from its name and the visible-line limit is defined in one place. What the player sees and how the log behaves must not change.

Right now the backlog code works, but it reads badly. In the input handler, `transform.Find("mask")` runs each time the handler gets past its early return, and the result goes into a local `mask`. As far as I can tell nothing reads that local before the Up/scroll-wheel branch or after it. I still need to check the rest of that method before I drop it. If `mask` really is unused, removing it only saves one hierarchy search per frame and nothing else changes.

The scroller sizing works out the ratio of visible lines to total lines. It only does this when `total_size > MAX_DISP_LINE`, but the division uses a hard-coded `14.0f`, and a comment explains that this is the constant written as a float. That is the real hazard here: if someone changes `MAX_DISP_LINE`, the condition and the `offset_rate` line follow it but the bar length does not. I'll write `(float)MAX_DISP_LINE / total_size` instead. The cast matters, because without it an integer `total_size` would make this integer division and the bar would collapse to zero. I also considered a separate float constant, but that would bring back two definitions of the same limit, which is exactly the problem I'm fixing. With 28 lines the ratio stays 0.5, so `size.y` is still 800 against the 1600 maximum, as before.

The rest is renaming. The `sizeDelta` copy becomes `size`. The button's `anchoredPosition` copy becomes `pos`. The distance from row 7 becomes `line_dist`. `new_line_replace_fix` becomes `tag_count`, because it is simply the number of `<.*?>` matches, and that number decides how many `</color>` closers get appended. None of these names appear to clash with anything else in their scope. I'll confirm that the old `temp` in the sizing code and the one inside the voice loop aren't reused further down under the same name.

The `(GameObject)` cast around `Instantiate(voice_button_orig)` is redundant only if `voice_button_orig` is declared as a `GameObject`. In that case the generic overload already returns a `GameObject` and `VoiceInfo`'s constructor takes it as it does now. If the field is declared as a plain `Object`, removing the cast breaks the build, so I need to check that declaration first. Everything else stays as it is: the `-56.0f` track centre, the 342 base position, the 51.4/52.4 spacing chosen by `LANG_EN`, and the literal 7 for the middle row. The comments that mention 14 and row 7 still describe the behaviour correctly, so I'm not touching them.

For edge cases, the `else` path is unchanged: when `total_size` is at or below `MAX_DISP_LINE`, `scroll_rate` stays 1.0 and `offset_rate` stays 0.0, so the bar still fills the track. The `for(int i = 1; i < tag_count; ++i)` loop keeps its bounds, so a line with one tag still gets a single `</color>`. Lines that are empty after tags are stripped go down the same branch as before.

Since this is meant to preserve behaviour, a test should pin down the results rather than the structure. Three things to check. First, the scroller's `sizeDelta.y` and anchored y for a log shorter than the visible limit and for a longer one. Second, the anchored y of a voice button, for example 239.2 at diff 2 with the non-English spacing. Third, that the button whose row is nearest row 7 becomes `active_voice_button`, and that a line with several colour tags gets as many closing tags as its tag count. Changing `MAX_DISP_LINE` in a test build should also change the bar length, which was not the case before.